Several test classes each keep their own copy of a press-and-release tap helper. The copies drift apart: the logo screen tests tap the screen centre, while the others tap a target object's screen position. One shared tap is wanted, so every test presses input the same way.

In the logo screen tests, Tap presses the pointer at the centre of the screen (Screen.width / 2f, Screen.height / 2f), steps a frame, releases and steps again. ViewsTests and ButtonsTests do the same press, step, release, step sequence against a GameObject projected through camera.WorldToScreenPoint. I am moving that sequence into HostTest in two forms: one takes a screen Vector3, the other takes a GameObject and goes through the camera. Then each test class drops its private copy.

Here the test should tap the logo object itself rather than an assumed screen centre, so BuildLogo's return value needs to be kept and passed to Tap. That only holds if BuildLogo leaves the logo where the camera projects it onto something tappable, which I should check. The test still pins down the same things: a tap inside the first second loads nothing (loaded stays -1), and two later taps load scene 1 exactly once.